The connected-device record in the options only describes one case: the device that is connected. Other screens, such as the product picked on the unconnected page, need the same device-type information, and the current name does not fit them. Every caller that asks "is this a BS1 or a BS2-family device?" repeats its own comparisons against the device-type enum, which is easy to get wrong when a new BS2 variant appears. One place should answer that question for all screens.

Today Options holds a nested ConnectBLEDeviceInfo. Its constructor takes a TestBLEDeviceType and fixes DeviceId and IpId from it. After that, only DeviceType can be changed. The defaults build one with TestBLEDeviceType.None. The object is a plain device-type description, but its name ties it to "connected". Code that needs to group devices has to list the enum values itself. BS2, BS2Pro and BS2ProIP all belong to the BS2 line, and a caller that leaves out BS2ProIP will quietly treat it as something else.

I am renaming the class to BLEDeviceTypeInfo so it can describe any device type, not only the connected one. I am adding IsBS1Serial and IsBS2Serial, which read DeviceType on each call. Because they read DeviceType and not the ids, they follow later changes to DeviceType even when DeviceId and IpId have drifted. A static Create gives callers a short way to build one from a type. I prefer this to a helper elsewhere because the type knowledge stays next to the id mapping. None falls in neither family, and that matches the default.

The ConnectedDevice property and the default assignment in Options change to the new type. Every other use of ConnectBLEDeviceInfo in the project still needs a look and an update. Options is a writeable cache loaded from a saved file. I need to check that renaming the nested class does not break files that are already saved.

Tests should check that IsBS2Serial is true for BS2, BS2Pro and BS2ProIP and false for BS1 and None. They should check that IsBS1Serial is true only for BS1. They should also check that Create gives the same DeviceType, DeviceId and IpId as the constructor.